Three behaviours in the sitemap collection and the robots.txt reader are wrong. When every virtual folder is full and an address that one of them already holds is added again, it should be merged with the existing entry, not pushed on and kept twice. Renaming a folder breaks subfolders whose address segment is percent-encoded, such as "caf%C3%A9": they should keep their encoded address and their readable name. Robots rules for our agents should let the more specific matching path decide, and an empty Disallow line should block nothing. The tests should cover all three.

Start with virtual folders. Once the collection is past MainForm.Options.VirtualFolderCount, Add walks c_virtualfolders and puts the map into the first folder whose Count is under the limit. If every folder is full, it swaps with a folder's last entry when that entry sorts after the new map, and the displaced entry moves on. Nothing checks whether a folder already holds the address. So re-adding "ccc.htm", which is the last entry of the full "_vf_aaa - ccc" folder, gets shuffled along and can end up as a second copy. The fix is to let a folder take the map when fold.Contains(map.Url) is non-null as well as when it has room. Its own Add then merges it, and the uselatestdate argument is passed through instead of dropped.

That route calls Add on a virtual folder that is already at the limit. The branch that redistributes into virtual folders fires on Count >= VirtualFolderCount, so a full virtual folder would try to split itself. I am guarding that branch with !c_isvirtualfolder, which means only a real folder ever redistributes.

The test adds ccc.htm twice after the folders are set up, once normally and once with false as the second argument. CountAll has to stay at 8, and root[Root + "ccc.htm"].LastUpdated has to come out as the 2006 date. The existing DisplayName and Remove assertions that follow then confirm the folder ranges are undisturbed.

Rename has the next bug. It rewrites its own files' URLs and then calls folder.Rename(folder.DisplayName) on each child. DisplayName is the decoded name, "café", so the child's URL is rebuilt from readable text and no longer matches the encoded addresses of its files. The better input is the child's URL with the parent's old address cut off. The child's URL has not been rebuilt at that point, so this gives the encoded segment exactly as it was. The child's Rename probably resets c_displayname, so I save the name first and restore it afterwards. Decoding or re-encoding the display name is the tempting alternative, but it would not be sure to reproduce the site's original encoding. The test uses "a/caf%C3%A9/y.htm". After renaming "a" to "z", the subfolder URL must be Root + "z/caf%C3%A9/" and its DisplayName "caf\u00e9". A case-insensitive lookup of the file must still succeed, and the old path must be gone.

The robots test currently pins the opposite of what crawlers expect: the shorter rule wins. That makes private/open/x.htm blocked, and docs/old/x.htm and a.htm allowed. I am renaming the test and flipping those expectations so that the longest matching path decides. That gives private/x.htm blocked, private/open/x.htm allowed, docs/old/x.htm blocked and a.htm blocked. I am also adding a bare "Disallow:" line to the * group while still expecting index.htm to be allowed, because an empty Disallow must not match everything. The lines before the first User-agent still must not apply, and an unreachable robots file still allows everything. The RobotTextFile matching code itself still needs a look to make these pass; it probably sorts or picks rules by length today.

The other changes landing at the same time carry their own tests: culture-invariant priority parsing, the empty "http://" validation, the import dialog's radio buttons, spidering encoded local file names, and Ctrl+V with nothing copied. None of them touch the behaviour here.